On the 登記情報 selection search, the 所在 (Syozai) and 地番/家屋番号 (Chiban) boxes take free text, but today the filter is built with the InSel operator. That reads as a membership test against a set of values, not a text search, so typing part of an address or lot number is not treated as "contains this text". The state filter (未取得 / 取得済) also uses the untyped Equal operator. I want both boxes to match any record whose value contains the typed text, and the state values compared plainly as strings. The state logic itself should stay as it is.

Right now the selection filter adds a Syozai condition and a ChibanOrKaoku condition with QueryOperator.InSel. Each is added only when its field is not null or empty. The State filter uses QueryOperator.Equal. For 未取得 it adds two negated conditions, one excluding 取得済 and one excluding PDF取込. For 取得済 it builds two non-negated conditions and attaches the PDF取込 one to the 取得済 one with AddTrailer, so they go in as a single expression.

InSel is the wrong fit for text fields. Its name suggests an "in selection" test, and a user typing part of an address expects a substring match. So I am moving Syozai and ChibanOrKaoku to QueryOperator.StringContains. The State conditions compare fixed Japanese literals against a text column, so QueryOperator.StringEqual states that intent directly. I could leave State on Equal, since it probably behaves the same today. But the related query code is moving in the same direction: Equal becomes StringEqual or NumEqual depending on the column, In becomes StringEqual, and the date bounds drop their hand-added quotes when they switch to string comparison operators. Keeping this file on the untyped operators would make it the odd one out. I still need to check how the query builder turns StringContains into SQL, in particular whether it escapes wildcard characters in the literal or passes them through.

The control flow stays the same. Empty inputs still skip their conditions, the Not flags are unchanged, and the 取得済 trailer pairing is kept. The State literals here were never wrapped in quotes by hand, so unlike the date bounds elsewhere they should need no literal change. If the typed string operators add their own quoting, that is consistent with these bare literals. I should also search for any other InSel or Equal uses in the selection code that rely on the old meaning.

Tests should cover these cases:
- A partial Syozai value returns records whose 所在 contains it.
- The same holds for a partial Chiban against ChibanOrKaoku.
- Empty Syozai and Chiban leave only the state filter applied.
- 未取得 excludes both 取得済 and PDF取込 rows.
- 取得済 returns rows in either state and no others.